When the character scene opens and the gacha tutorial starts, the enchant tutorial can start right after it, or the normal action phase runs on top of the running tutorial. Only one tutorial should start per entry, in order gacha then enchant, with the action phase running only when none starts.

Right now each branch condition folds the eligibility check and the `ProcessTutorial` call together, as `CanGuideMissionTutorial(x) && !ProcessTutorial(x)`. When the gacha tutorial is eligible and `ProcessTutorial` returns true, meaning it started, the whole condition is false and control falls into the enchant `else if`. That branch can start a second tutorial. If enchant is not eligible, the final `else` calls `PlayActionPhase` while the gacha tutorial is running. The existing comment even describes the fall-through to enchant as intended, so the comment is misleading too.

I'll split each branch so that eligibility alone picks the branch. Inside it, `PlayActionPhase` runs only if `ProcessTutorial` returns false. I'll rewrite the comment to match. As before, an eligible gacha tutorial that fails to start does not let enchant be tried on that pass, only the action phase; gacha comes first, so that ordering seems right.

Tests should pin down four cases:
- Gacha eligible and started: enchant is never processed and `PlayActionPhase` is not called.
- Gacha eligible but not started: `PlayActionPhase` runs once.
- Only enchant eligible: it behaves the same way.
- Neither eligible: it goes straight to `PlayActionPhase`.